The URL manager is a singleton that reads the bulletin and spy-behaviour environment variables only once, when it is first created. Anything that sets those variables later, such as a test or a runtime configuration change, has no effect, so tests assign the public fields directly. The settings should always reflect the current environment.

Right now UrlMgr's private constructor reads the environment into four public fields. strBulletinDetailUrl comes from BulletinSetting, with a 127.0.0.1 bulletin default. strBulletinListUrl is that value plus "list.json". strSpyBehavior comes from SpyBehaviorSetting with a default of "0", and CanShowActivityBulletin records whether BulletinSetting was set at all. Because Instance is cached, the values are fixed at first use. Tests therefore overwrite the fields and then have to restore them by hand.

I plan to turn each field into a get-only property that reads the environment on every access, and to build the list URL from the detail URL. This keeps the two in step, which the old fields did not when a test set only one of them. Dropping the setters means the settings and recharge tests probably need to set the environment variables instead, and clear them to null in Dispose so later tests get the defaults back. A test should check that changing BulletinSetting after Instance exists changes both URLs and CanShowActivityBulletin.